Calling ClearMailFlags on the Microsoft Graph handler flips a message's read state. A message whose Flags include Seen becomes unread, and one without Seen becomes read. The server should instead end up in the state that Flags describes, so callers get what they asked for.

Right now ClearMailFlags in MsGraphProtocol computes flag as true when Seen is absent from mailInfo.Flags. It passes that to MarkAsRead, so the server always receives the opposite of what the caller's Flags say. The comment admits this is a toggle. Callers probably update Flags to the state they want and then call this method, so the inversion undoes their intent. The fix is to pass true exactly when Seen is set. Keeping the inversion is not an option, because it writes the opposite of whatever Flags holds, which is not what the caller asked for.

The same inverted pattern sits in the sibling handlers: the Gmail API one, the zssihxkp, zssvwayb and zvoqtxgt variants, and ModifyMailUIDL. They all have to flip together so every protocol agrees, and their comments must be rewritten. A test should pin both directions for each handler. Flags with Seen should produce a read request, Flags without it an unread one, and other flag bits present alongside should not change the result.